The killer puzzle code hard-codes the grid as 9 by 9, both in the size of the per-cell cage lookup table and in the loops that fill it in UpdateCageIndices. The grid dimensions are already defined in the game code, and the puzzle class should follow them, so that any change there carries through and nothing silently drifts out of step. The cage-combination search is also hard to read: its working array has a vague name, and the code that saves a found combination makes extra copies it does not need. That should be tidied up without changing what the search produces.

Right now cageIndex is allocated as a fixed 9 by 9 array, and UpdateCageIndices walks x and y from 0 to 8 to clear each slot and point it at the cage that owns that cell. GameBehavior already exposes MaxNumColumns and MaxNumRows. If those differ from 9, or change later, the allocation and the loops would no longer match the grid, so I size cageIndex as [MaxNumColumns, MaxNumRows] and bound x by columns and y by rows, which keeps the existing [x,y] order. I still need to check that those two constants are really the grid sizes used elsewhere, and that any other lookups into cageIndex use the same axis order. The 9 in the combination bound, `9 - (length - 1 - t)`, is the largest digit a cell can hold, not a grid size, so it stays as it is.

The combination search builds ascending arrays of distinct digits for each cage size and keeps the ones that add up to the cage sum. The working array is called `few`, which says nothing, so I rename it `combination`. When a match is found, the current code adds the array to the list, clones it into `copy`, clones `copy` again back into `few`, and then sets `copy` to null. That is two copies where one does the job. What matters is only that the stored array is never changed afterwards, so I add the array and then reassign the working variable to a single Clone of it. The search still goes on from the same digits, and the saved reference is left alone.

Behaviour should not change. A test should build cages with known sums and sizes and check that the combinations list holds the same sets as before. It should also check that each stored array is a separate object that does not change as the search continues, since a slip here would leave every entry pointing at the last state. A second check should confirm that UpdateCageIndices fills every cell inside the MaxNumColumns by MaxNumRows bounds.